In the text parts report, the group of deleted parts is written on two lines: an id line and a data line. With the part count column on, the two lines disagree. The id line gives the number of ids in the group, but the data line gives a different figure, the number of marks found minus the number of ids. Single-line groups already show just the part count. The deleted-parts group should show the same count of parts on both of its lines, so readers see one consistent number.

When partheader.partCount is set, the code that writes the deleted parts' group adds idList.Count to fabricateString, the id line. It adds marks.Count minus idList.Count to dataFabricateString, the data line. Its comment says that with 5 marks found and 3 ids the data line shows 2 under the 3. That subtraction is the cause. The "Original Part Count:" column then holds two unrelated numbers for one group, and it no longer matches the single line that WriteAndRemoveGroup writes, which carries just the part count.

The fix is to write idList.Count on the data line as well. I could keep the difference and move it to its own column, but nothing in the header asks for one. The column is named a part count, so the plain count fits. I also update the comment so it names the WriteAndRemoveGroup match and drops the 5-minus-3 example. The subtraction could go negative when marks are fewer than ids, or read as zero when they are equal. Using the count alone removes that case. The other branches, such as the one for "referenceLine", stay as they are.

For the test I build a MainForm without building it up. I turn on header.partCount with the single "Original Part Count:" column and add one deletedParts entry. One group holds three ids, 5, 6 and 7, for mark B1. I back it with an in-memory SQLite Partlist table that has no rows, an empty excludedMarks list, and a rightListBox with one selected session. Then I call WriteReportGroup through reflection with a StreamWriter and check that the first two lines read "3" plus a tab. With an empty table the old code would probably have printed something other than 3 on the second line. The test pins the count on both lines.